The code that checks the root-folder marker file spells the marker's name as a bare string literal. Other parts of the code probably refer to the same file, and if the name ever changes in one place the check silently stops finding it. The path-validation helper also uses an unclear local name for the split path segments. Both should read clearly and refer to the marker consistently, with no change in behaviour.

When the root is resolved, the code builds the marker path from Goc, "Data", "Cache" and the literal ".lc-thu-muc-goc", then reads and trims the file if it exists. Having that name typed inline is fragile: any code that writes the marker has to use the exact same text, and nothing enforces it. I will use the named constant TepDanhDauGoc instead. I still need to confirm that it exists in this file and holds exactly ".lc-thu-muc-goc". If it holds anything else, existing installs would stop being recognised. I am not touching the surrounding logic, such as the File.Exists check or the flag la.

In the relative-path helper, the array from chuan.Split('\\') is called tpl, which says nothing. I am renaming it to doan ("segments") so the rejection rule reads naturally. That rule still rejects empty segments, ".", "..", invalid file-name characters, and a trailing space or dot. Neither edit should change behaviour. The useful tests are these: the marker is still detected under Data\Cache in a prepared root, and the helper still returns null for inputs like "a//b", "..\\x", "x." and rooted paths.